The expedition code is cluttered with small readability problems. Several methods store a result in a local variable only to return it on the next line. In the delivery-start routine, the parameter array and the delegate have single-letter names (`p`, `a`) that say nothing about what they hold. This makes the code harder to scan and review, and it clashes with the naming style used elsewhere. The methods should return their results directly, and locals should get descriptive names in the project's `v_` prefix style. Behaviour must stay exactly the same.

The method that finishes a delivery calls `CS_ACCSPY_PKG_TERMINA_ENTREGA` and then builds an `AlbaranVenta` into a local called `albaran`, which it returns straight away. Nothing else reads that local, so I can return the constructed object directly. In the routine that calls `INICIA_ENTREGA`, a `ParamFec[]` holding `P_F_ALBARAN` is named `p`, and the `ListaParametros.AccionListaParametros` delegate is named `a`. Both are passed to `Dalrazo.ListaParametros.Ejecutar`. Next to parameters like `p_transaccion` and locals like `v_n_albaran`, those names are misleading: `p` reads like a parameter prefix with nothing after it. I'll rename them `v_parametros` and `v_accion` so they follow the `v_` convention the method already uses for its other locals.

I'm not restructuring anything further, such as inlining the array into the `Ejecutar` call. The lambda captures several out variables (`v_tipo_mensaje`, `v_mensaje`, `v_rowid`, `v_tipoAlbaran`, `v_n_albaran`) that are read after `Ejecutar` returns. Keeping the delegate and the array as named locals makes that flow easier to follow. Renaming is purely lexical, but I need to update the `Ejecutar` argument list to match and check that no other reference to `p` or `a` remains inside the method. The lambda's own `p_lista` and `transaccion` parameters stay as they are.

The same "assign then return" cleanup applies to sibling code. That includes the `PedidoVenta.Obtener` delegate result, `ObtenerAlbaranesPedido`, the confirmation form's `ShowDialog` result, and the unit-conversion methods calling `GAUNITIP_C_CONVER_GAART`. In each case the intermediate local goes away. None of these changes alter evaluation order or exception behaviour, so there is no new behaviour to test. Existing tests around starting and finishing a delivery should still pass unchanged. If anything is worth pinning down, it is that the returned `AlbaranVenta` still carries the same type, number, shipping method, vehicle, package count, weight, labels and packages that were passed in.